In the gift notification code, the value read from the "currentExtraData" pref sits in a one-letter local called `t`, in both the toggle method and the notification handler. That makes the comparison against incoming notification extra data hard to follow. The locals should be named for what they hold, with behaviour unchanged.

Two methods read the "currentExtraData" pref into a local named `t`. `ChangeExtraData` reads it, flips the pref between 0 and 1, re-reads it and stores the string form in the `extraData` field. `notificationReceivedEvent` compares the incoming `extraData` parameter with the stored value. If they match, it sets "pending" to 1 and calls `ShowGiftButton`. The logic is fine, but `t` says nothing. In the handler the parameter is also called `extraData`, which hides the field, so a clear name for the local helps a reader tell the values apart. I'll rename it to `currentExtraData` to match the pref key.

This is a pure rename. The comparison, the toggle and the prefs writes stay the same, and nothing outside these methods sees the locals. The same cleanup of cryptic locals probably suits the IAP retriever too, where `c` and `l` should become `coins` and `lives`. A test isn't really needed, but one could pin down that calling `ChangeExtraData` twice returns `extraData` to its starting value, and that a matching notification still sets "pending".